When several threads subscribe to or unsubscribe from the tray's "show create crypto archive window" event at the same time, some handlers can be silently lost or fail to be removed. Concurrent subscription and unsubscription should behave reliably, with every added handler kept and every removed handler gone.

The add and remove accessors update m_OnShowCreateCryptoArchiveWindowHandler with a plain += and -=. For a delegate field that is a read, a combine and a write, with nothing making it atomic. Two concurrent adds can both read the same old list, and the second write then discards the first handler. A remove racing an add can likewise drop one change. The one-time Subscribe call is already guarded by Interlocked.CompareExchange on m_isSubscribed, so only the handler list itself is unprotected.

I'll put each update to the field inside lock (this). A CompareExchange retry loop, as compiler-generated events use, would also work, but a lock is shorter and easier to check. I'll keep the Subscribe check and the KeepAlive call outside the lock, so Subscribe never runs while the lock is held. The code that raises the event probably just reads the field; it still needs a look to confirm it copies the delegate to a local before invoking. A test should add many distinct handlers from parallel threads, raise the event, and check that each one fires exactly once. It should then remove them in parallel and check that none fire.